The codebase has misspelled names: the shared selection settings class, the setup method on the buttress and climber shop items, and the leaderboard score-submission method. They make the code awkward to read and search. I want them spelled correctly everywhere, with gameplay and shop behaviour exactly as before.

Today `ButtressItem.getCOmponent` finds the "tick" child and works out the item's id from a digit in the object name. `GameController` calls it on every shop item before `SetImage`. `SetTick` compares against `CusstomSelection.idButtress`, and `SetImage` reads `CusstomSelection.OPEN_BUTTRESS[idButtress - 1]` for ids above 1. `ClimberItem` follows the same pattern, and `LeaderBoard.OnAddScoreToLeaderBorad` has a typo too. None of this is a bug in behaviour; only the spellings are wrong. I could keep the old names as forwarding aliases. Every caller is inside the project, though, so I'd rather rename in one pass and keep no duplicates.

The rename has to reach every caller at once: `ButtressItem`, `ClimberItem`, `GameController`'s shop loop and its buttress and climber selection, `FenvoRoManage.SubmitScore`, and the settings class. That class's file should move to match its new name. It's a plain class, not a MonoBehaviour, so no serialized scene references should depend on it.

A few things still need a look. Any string-based calls like `SendMessage("getCOmponent")` would break silently, so I'll search for them. The PlayerPrefs keys used by `GetSetting` must stay untouched, or saved unlocks would be lost. I'll also check how the new `GetComponents()` name reads next to Unity's own `GetComponents` overloads; the signatures probably differ, so it should still compile.

For verification, the project should compile with no old spellings left. The shop should still show the same ticks, diamonds and icons. Score submission should still reach `Social.ReportScore`.